The character-code comparison helper used across the matrix routines has an opaque name: here it is called `ulv`, while neighbouring classes call the same check `Matches`. Readers of the balancing code in `MatrixTransformer` cannot tell from a call site what is being compared, and two names for one operation make the code harder to follow and maintain. The goal is for every call site to use one descriptive name that says only the first character of each argument is compared. Behaviour, argument validation and the resulting `info` codes must stay as they are.

In `MatrixTransformer`, `job` and `side` are each cut down to their first character with `Substring(0, 1)`. They are then tested against resource strings through `matcher.ulv`. That call sets `useScale` and `useInverse`, drives the argument check that sets `info = -1`, chooses the early return, and decides whether the scaling and permutation passes run. The name `ulv` says nothing about the comparison. Some other classes that make the same kind of comparison call it `Matches`, and `Matches` also hides the detail that matters here, which is that only the initial character is compared. I'm settling on `IsSameInitial` as the single name and updating every caller to it.

The other choice would be to keep one of the existing names and alias the other. That would leave two spellings in circulation and gain nothing. A plain rename across all callers is mechanical and keeps each call's arguments and boolean logic exactly as it is. In this file that means every `matcher.ulv` call goes, including the four-way `job` validation and the checks that gate the scaling and permutation passes. The resource IDs passed to `StringResources.GetString` stay the same. I also leave the mix of `GetString` and `Resolve` in other classes untouched. The renamed method has to be declared on the matcher type itself, and every other caller in the project must move over at the same time, or the build breaks. I still need to search for any remaining `ulv` or `Matches` references in files I haven't opened.

Semantics must not move. A test should call the balancing routine with each valid `job` code and confirm the same outputs as before. It should also pass an invalid `job` and check that `info` is `-1` and that nothing is changed. Finally, it should pass `low == high` and check that scaling is skipped.